A relay-output board shares code 38 with the discrete-inputs-and-relays board. So after a configuration is saved and loaded back, the board's type shows as the other board. Users should get back the exact board type they picked, not a lookalike chosen by code alone.

Today the board type shown by Get_TypeS is worked out from the stored code alone. Codes 37, 38 and 42 map to one entry each of Constants_Enums.DeviceTypeArray. Code 38, though, is what Set_TypeS gives for two list entries. A board set to entry 2 therefore comes back as entry 1 once only its code is read. The unit test BoardCodeShowsItsTypeListEntry pins exactly that mapping (38 to entry 1). It writes the ambiguity into the spec and would block keeping entry 2, so I am deleting it rather than patching its data.

The behaviour that matters is the full round trip through the main window. In the save/load menu test I add a board, set it to entry 2, and answer Yes to the question that Set_TypeS asks. Then I save as a new configuration, load it back, and check that Get_TypeS equals DeviceTypeArray[2]. The code-to-type resolution itself probably needs more than the code to tell the two boards apart, and I still need to look at how that is done. While in these test classes I am moving the repeated form, menu and dialog helpers into shared ones.